The deep-equality extension function gives wrong answers or fails when the compared elements use namespace prefixes. The left node's prefix is bound to an empty namespace, and the right node is parsed with no namespace context, so a prefixed right-hand element cannot be parsed. Both arguments should be handled the same way and compared with their real namespaces.

Right now SEqualXfiCall simplifies both items to XdmNode. It builds one XmlNamespaceManager that maps only the first node's prefix to the empty string and parses that node's OuterXml through ParseElement with it. The second node goes through a plain XElement.Parse. So a prefixed element on the right has no binding and fails to parse. A prefixed element on the left gets parsed into no namespace. That changes its identity and can make XNode.DeepEquals wrong, since the right side would keep whatever namespace its serialisation declares.

I'll bind each node's prefix to the namespace URI taken from NodeName.ToXmlQualifiedName().Namespace. I'll give the second node its own manager instead of sharing one, because the two nodes may use the same prefix for different namespaces or different prefixes for the same one. Both will then go through ParseElement. One edge case is unprefixed nodes, where the prefix is empty and AddNamespace binds the default namespace. I should check that this behaves correctly when the namespace is also empty. Tests should cover: equal prefixed elements in the same namespace; the same prefix bound to different namespaces, which should be unequal; a prefixed right-hand node that used to throw; and plain unprefixed elements, which should still work.